The wizard's message box and the two IR learning boxes (the small one with its several modes and the big capture box) are three separate forms that each build their own title, message label, sizing and buttons. Any change to the look or layout of the messages has to be made three times, and the copies already differ in small ways. The learning boxes should be the wizard's message box with their own buttons, so that all three share one title, one message area that grows with its text, and a centred button row. Every button must still return the same result as today.

Right now the message box keeps its two labels and two fixed buttons, btnFirst and btnSecond, as private fields. Initialize fills in the caption and the message and calls SetButton for each button of the mode, or hides btnSecond when the mode is OK alone. Then LayoutBox measures the wrapped text, sets the label to the larger of MESSAGE_MIN_HEIGHT and the text height plus 8, centres one or two buttons 10 pixels below the label, and sets the client height to the button bottom plus 14. LearningBox and BigLearningBox repeat all of this setup in their own InitializeComponent and Dispose: the labels, the fonts, the borderless style, the CenterParent start position and, in LearningBox, the constants.

The duplication comes from the fields being private and the button count being fixed at two. LearningBox's mode 3 needs four buttons (Test, Retry, Back, Accept), so it could never have used the base box as it stands. Opening up only the labels would leave each subclass laying out its own buttons. So I make labelTitle and labelMessage protected, move the text setting into a protected SetTexts, and replace SetButton and LayoutBox with a protected AddButtons. It takes matching arrays of texts and DialogResults, creates one 80 by 26 button per entry in a centred row under the grown label, and sizes the form to fit. The base Initialize then maps each of its four modes to one AddButtons call. Reboot still returns Yes and Cancel still returns Cancel. The header comment gets updated to match.

One detail matters for the subclasses. The label's new height becomes the larger of its current height and the measured text height plus 8, instead of MESSAGE_MIN_HEIGHT. If a subclass makes the label taller before it adds its buttons, as BigLearningBox probably will to keep its tall message area, that height is kept. The base box still starts from the label height its InitializeComponent sets, so its own minimum should not change, but I need to confirm that the designer size really is MESSAGE_MIN_HEIGHT. The measuring uses labelMessage.Width and the centring uses ClientSize.Width. A subclass that wants the wider 456 layout therefore has to resize the form and the labels before it calls AddButtons, and I have to check that BigLearningBox does so in that order.

On the subclass side, each constructor drops its own InitializeComponent and Dispose and relies on the base constructor. LearningBox sets the message to left alignment. Each subclass declares its own enmButtons with new, because the base enum has the same name. BigLearningBox's Cancel button has to keep returning Ignore, so that Learn can still tell a user cancel apart from a Close() from the capture thread or an Escape, both of which give Cancel. Its load and close-request locking is untouched. LearnKey and Learn test the results, and they should need no change as long as each mode keeps the results listed in the LearningBox header.

As for edge cases, AddButtons adds controls every time it runs. Calling Initialize twice on the same instance would stack a second row of buttons. Each box is probably built fresh for every message, but the callers are worth a look. An empty text array would still size the form for one row of buttons.

Tests should pin down the following for each base mode and each learning mode: the number of buttons, their texts and order, each button's DialogResult, the row centred across the client width, and a client height equal to the label bottom plus 50. They should also check that a long message makes the label taller while a short one keeps the starting height, and that Escape still returns Cancel.